Two problems with scene setup. First, the course editor ("cset") gets a full-screen black fade overlay, but nothing in the editor ever fades it out, so the overlay is probably left covering the editor. Second, in two-player races the minimap sits at the single-player spot and lands in the wrong place. The editor should open without the overlay, and the two-player minimap should sit where that layout expects it.

Right now the scene builder makes a "Fade" object for every scene name before the switch. It has a SpriteRenderer with the "fade" sprite, opaque black, sortingOrder 200, and a FadeChange component. Other scenes drive FadeChange to fade in and out. No cset script does, so in the editor that opaque layer probably just sits on top of everything. I could add a fade-in call to the editor scripts, but the editor has no transitions that need one, so it is simpler to skip the fade object when name is "cset". I still need to check that no cset script looks up the Fade object or FadeChange; if one does, it would now find nothing.

In the race case the MiniMap is always placed at x -1.76, y 0.72. I'll pick x from the existing `two` flag: -0.12 for two players and -1.76 otherwise, keeping y at 0.72. A test should check that loading cset creates no Fade object while other scenes still get one. It should also check the MiniMap x for one player and for two.